The method in the configuration code that finds the servlet container services is hard to read. Its locals use Hungarian-style or unclear names such as sallServices, colonlyRelevantServices, bIsRelevant and a loop variable T. It also stores the result in an intermediate array that serves no purpose. Clean this up so the method reads plainly. This is part of a naming and readability sweep across the configuration code. Behaviour must stay exactly the same: the same service names are returned for both regex and comma-separated lookups.

Right now the method builds an optional case-insensitive Regex from ServletContainers when m_servletContainersIsRegEx is set. It splits ServletContainers on commas into trimmed, non-empty entries and walks ServiceController.GetServices(). A service counts as relevant if the regex matches its name. Without a regex, it counts if its lowercased name contains any lowercased entry. Matches go into a List. That list is then copied into the sallServices array, declared null earlier, and only then projected to names. The array step and the early null declaration add nothing. The names sallServices, colonlyRelevantServices, bIsRelevant, SearchForServices and T are opaque, and the capitalised local clashes with normal C# casing.

I'll rename these to searchForServices, relevantServices, isRelevant and serviceName. I'll also project the list directly to ServiceName and drop the array copy. I'm deliberately keeping the control flow as it is. That includes the inner loop, which keeps iterating after a match, and the rex == null check inside it. Tightening those into Any() or similar would read better, but it is a separate decision and this pass should not alter semantics. Other files in the same sweep get the same treatment: temporaries returned straight away and local names clarified. A test should pin down unchanged output in both modes: a regex matching case-insensitively, and a comma list with blank entries and mixed case matching by substring.